The element tree and related code still use old enum member names, such as HierarchySiteType.Mysite, for site types, mail fields, search operators and custom formats. These names no longer match the renamed enums, so the code fails to build. Every usage should point to the current members so the project compiles and behaves as before.

In CreateFirstLevel, the My Site Structure loads its single level by calling TreeItem_GetFirstLevelChildsWithLinksAsync with HierarchySiteType.Mysite. The enum now probably names that member MySites, which is the name the shell code already compares against for personal-site folders. So this call site just needs MySites. The tree still has only a first level, and the success and null checks on qr stay as they are. I'm keeping the change to a rename because the meaning is the same. An alias or a mapping layer would only keep the stale names around.

The same rename reaches other places. Global becomes GlobalSites, Trash becomes RecycleBin, My becomes MySites, and FlatTreeAutomationSteered becomes AUSites. MailField, SearchOperator, CustomFormats and FolderRights change as well. A few of these are not one-to-one. Two are GlobalSite_Root becoming GlobalSites and ReadProperties becoming Read, so I want to check them against the enum definitions. A build would confirm nothing is left behind. A test that the My Sites tree asks the provider for MySites and fills its first level would pin this down.